The Monitor's SDK callbacks route work by which left panel is open: e-map clicks, point drags and line clicks go to the map list, conference map clicks go to the GPS picker, search responses go to remote playback, record search, record play or conference, and PU and session changes refresh the map tree. Today these checks compare the Monitor window's current panel against page numbers from the shared library's generic main form, not the Monitor window's own button order. When the two orders differ, events reach the wrong panel or are dropped. Every routing check should follow the Monitor window's own page order.

In this adapter the callbacks ask `m_globalParam.MonitorMainForm` which page is open, reading either `CurrentLeftPanel` or `leftPanelShiftButton.CurrentButtonIdx`. They compare the answer against `GPSMAP_BUTTON_IDX`, `CONF_BUTTON_IDX`, `CHECK_BUTTON_IDX`, `RECORDPLAY_BUTTON_IDX` and `USER_RECORDPLAY_REMOTE_PANEL_IDX` on `MainForm`. Some sites write it as `SelraRix.MainForm` and others as a bare `MainForm`, which probably also resolves through `using SelraRix`. So the page numbers come from the shared library form, but the page value comes from the Monitor's own window.

The Monitor window is now `FormMonitorMain`. Its button order is defined by its `LeftPanelKind` enum, and its index constants are derived from that enum. `LeftPanelShiftButton` sizes its button array from `LeftPanelKind`, tags each button with its position and selects pages through those same constants. The numbers the adapter reads back are therefore Monitor indices. Comparing them against another form's constants is only correct while the two orders happen to match. Nothing in the adapter enforces that match. If they drift apart, map right-clicks and search responses could go to the wrong panel or be silently ignored.

My fix is to point every comparison in this file at `FormMonitorMain`'s constants. I considered two alternatives. One is to keep `MainForm`'s numbers and make sure they match, but that leaves two sources of truth. The other is to cast the enum at each site, as the neighbouring file now does with `(int)FormMonitorMain.LeftPanelKind.MapReview`. That works, but the int constants already exist, read more shortly inside these conditions, and are what `LeftPanelShiftButton` itself uses. Either way both files end up depending on the same enum. I will also make the qualification uniform, so there is no mix of `SelraRix.MainForm` and bare `MainForm`.

Edge cases:
- `LeftPanelShiftButton` starts with `m_currentButtonIdx` at -1. A search response that arrives before any page is selected matches no branch and is dropped. That is the same "not shown, drop it" rule the comment describes.
- `SelectButton` clamps out-of-range indices to the video page, which none of these handlers route to.
- The search-response routing is a chain of independent `if` statements, not `else if`. It stays correct only because every constant is distinct, and the enum-derived values guarantee that.
- Some checks read `CurrentLeftPanel` and others read `CurrentButtonIdx`. They are probably the same value, but I should confirm that in `FormMonitorMain` rather than assume it.

Beyond this file, I need to search the project for any remaining `MainForm.*_IDX` references used against the Monitor window, and for leftover `EvneTraMainForm.LeftPanelKind` uses like the one already fixed in the map dialog code. I should also check that nothing still relies on `SelraRix.MainForm` defining these numbers for the Monitor.

A test should select each page through `LeftPanelShiftButton.SelectButton` and check that the callbacks route correctly:
- With the map page open, `onBVMapRButtonClick` and the point and line callbacks reach `mapReviewList`.
- With the conference page open, `onLButtonClick` goes to the conference GPS picker.
- A search response reaches exactly one of `RecordPlayRemote`, `recordCheck`, `recordPlayLeftPanel` or `conferenceLeft`, matching the selected page, and reaches none before any page is selected.
- `onDeletePu` and a session losing its PU list refresh the map tree only while the map page is shown.